There is no way to manage the recent-projects list from the main window. Users need a dialog, reached from the menu, that lets them pick an entry and remove it. The removal has to persist to RecentProjects.dat and update the "recent projects" dropdown right away.

Today a test opens a project through OpenRecentProject(1) and checks that it becomes CurrentProject. The recent list is persisted to RecentProjects.dat and mirrored in ProyectosRecientesToolStripMenuItem. Nothing lets the user remove an entry, so stale or unwanted paths stay forever. I'm adding a manager dialog behind AdministradorDeProyectosRecientesToolStripMenuItem. It has a ListBoxProjects list and a ButtonRemove button. On close it should write the trimmed list back and rebuild the dropdown. Rebuilding probably goes through the same routine that builds the menu on startup, not a separate one.

Edge cases are having no selection when Remove is clicked and emptying the list entirely. The test pins down the common path. The just-opened project sits at index 0, so selecting index 0 and removing it leaves Muestra's full path as the first line of the file. It must also be the first dropdown item. That proves both the saved file and the menu stay in sync.